The time zone choices the setup wizard offers for the company are written as "GMT +08:00", with a space. The company page lists and stores them as "GMT+08:00". A zone saved from the wizard therefore doesn't match any entry on the company page, and that page can't preselect it. Both places should use the same form so the saved zone shows up correctly.

Right now GetAllTimeZoneSelection gathers the distinct BaseUtcOffset values the PC knows, sorted lowest first. It formats each one as "GMT " followed by the sign and hh:mm, so there is a space after GMT. The wizard saves whatever entry is chosen into the company's Timezone column. The company page selects the stored value from clsTimeZoneHelper's list, which uses "GMT+08:00" with no space. So a wizard-saved "GMT +08:00" matches nothing there. The fix is to drop the space in the formatting so both lists agree. I could normalise on read on the company page instead, but then two stored forms would keep existing. I'll also update the summary comment's examples.

The wizard's default selection builds the string as "GMT +" plus the current hour, so that string needs the same fix or it won't match any list entry. A test should save the wizard's +08:00 entry and then assert that the stored value appears in clsTimeZoneHelper.GetTimeZoneList().